The dialog result types Datei and Ordner each carry an abstract Name that every implementation has to provide. Pfaddatei and Pfadordner compute it from their path, with extra special-casing for drive roots. No one needs this name from the result types, and it makes new kinds of file and folder harder to write. The base types should be plain markers, and the concrete types should expose only what they really are: a path.

Right now Datei and Ordner are abstract classes whose only member is an abstract Name. Pfaddatei derives it with Path.GetFileName(Pfad). Pfadordner trims a trailing separator first and falls back to the whole path when the last segment is empty, for example on a drive root. That is derived data that any caller can get from Pfad. It also forces every future subclass to make up a name, and gives us a drive-root rule we would have to keep and test. I will reduce both base classes to empty abstract declarations (public abstract class Datei; and the same for Ordner). The Pfad property stays as the only member of each concrete type. Before I remove Name I still need to search the rest of the project for uses of .Name on these types, probably in view models or dialog services, and change them to read Pfad or compute the display name where it is needed.

In Optionspruefung I am tidying one thing close by. The loop over typ.Endungen uses a `?? []` fallback, and a comment says the first extension becomes the default save extension. If Endungen is a non-nullable collection, the fallback only hides a null that should never happen, so I iterate it directly. Whether that holds depends on how the Dateityp type declares Endungen, and I still need to check that. Tests should confirm the validation still rejects bad extensions and that nothing still compiles against Name.